The FTDI port wrapper misbehaves in several ways.

Setting one pin on the high byte uses the low byte's cached state and direction, so it can drive the wrong bits on both bytes. Pin-group writes from one thread can mix their bytes into a port read running on another thread. A command that fails to send stays queued and is sent in front of the next command. When a device stops answering, a port read returns an old buffer value instead of failing. A reply that arrives on the last poll is treated as a timeout. Once one waiter has passed, the busy/ready wait blocks even though no operation is in progress.

I want each byte to keep its own pin state, commands that never interleave, and reads that either return fresh data or report an error.

SetPin and SetPinDirection build their new byte from globalCurrentState and globalCurrentDirection whatever the PortHighLow argument says. A high-byte call therefore starts from the low byte's image, writes its result back into that same image, and sends the low byte's direction or state along with it. Turning on bit 7 of the high byte also makes bit 7 part of what is later sent for the low byte. The low-byte images are public properties, and the I2C code probably depends on them as the low-byte shadow. So I keep them for the low byte and give the high byte two private fields of its own. Each setter picks the image that matches PortHighLow, updates it, and sends it. The initialisation that zeroes the low-byte shadows has to zero the new high-byte ones as well. SetPin still caches its value before sending, so that behaviour does not change.

The command buffer belongs to each instance. ReadPort and ReadDataBit already append to it under the static lockObject, but SetPinsGroup and SetPinsDirectionGroup append without any lock. If one thread writes a pin group while another reads the port, their bytes can interleave in the buffer. I wrap both group methods in the same lockObject. A separate lock would not exclude a read that holds the static one, and Monitor is re-entrant, so nesting inside an already-locked path does no harm. Locking at the group level also covers callers that use SetPinsGroup directly and not through SetPin.

In SendCommandToDevice, the failure branch calls CyclePort and returns before the counter is reset. The half-sent bytes then go out ahead of the next, unrelated command. I set dwNumBytesToSend to zero before that return. The caller already gets a failure status, and replaying stale bytes is worse than losing them.

Both read routines poll the receive queue until cnt reaches 10, and then treat cnt == 10 as a timeout even when data arrived on that last poll. I change the test to accept data whenever dwNumBytesToRead is non-zero. In the routine that throws "ReadPortByte", a timeout currently skips the read and still returns byInputBuffer[0] from some earlier exchange. I make it throw whenever no bytes came, and keep the existing throw for a bad status with a count other than one. Replies longer than one byte with an OK status still return the first byte, as they do now.

resetEvent is an AutoResetEvent. Open sets it, but the first Wait consumes the signal, so the next caller blocks even when no SetBusy is outstanding. That contradicts the field's own comment. A ManualResetEvent stays signalled until it is reset. I still need to look at SetBusy and ReleaseBusy to confirm that they reset and set it explicitly, because with a manual event that pairing is what makes the wait block at all.

Tests should pin down four things. First, after SetPinDirection and SetPin on high-byte bit 7, ReadPort(true) reads 0x80. Second, a thread hammering SetPinsGroup(true, 0x05, 0x0F) while another calls ReadPort(true) fifty times always reads 0x05. Third, a port whose stub device has gone silent throws from ReadPort. Fourth, a silent device makes SpiRead come back within a few seconds with an error, not hang; that depends on the polling loop elsewhere gaining a timeout.